The data-access classes across the codebase capture the result of SQLHelper.ExecuteNonQuery in local variables with assorted names: rint, ret, rc, r, chg, rtnNum, effectnum, retValue, i. This file, in the Payonline core data access layer, uses rint. The varied and cryptic names make these methods harder to read and review. None of them says that the value is a count of rows the statement touched. The wanted outcome is one clear, consistent name for that value wherever it is used, with no change in behaviour.

In this file, the insert method, the delete-by-order-number method, the last-pay-info update and the order-pay update all follow the same pattern. Each calls SQLHelper.ExecuteNonQuery, stores the int result in a local called rint, and returns rint>0?true:false. The insert uses the connection string and the other three use the passed transaction. The name rint says only that the value is an int. A reader has to know ExecuteNonQuery's contract to understand why the code tests it against zero. Other data-access files do the same thing under different names, so the intent is not obvious anywhere.

I'm renaming the local to rowsAffected, and I'm using the same name in the other files touched in this sweep so the pattern reads identically everywhere. I'm keeping the `>0?true:false` ternary as it is, although it could collapse to a plain comparison. The goal is a pure naming cleanup, and leaving the expressions alone keeps the review trivial and the behaviour unchanged. The catch blocks, parameter construction and SQL constants stay untouched.

There is little edge-case risk. Each variable is local to its method, so I only need to make sure I replace both the declaration and the return use in each method. I also need to check that no method already has a rowsAffected in scope. The other files in this sweep need the same treatment, and it would be worth searching the project for remaining ExecuteNonQuery call sites with other names. No new test is needed beyond confirming the project builds and the existing data-access tests, if any, still pass. A check that these methods still return false when zero rows match would pin the behaviour.